The file-streaming service works out the container passphrase inline, decoding the same encoded literal in two places. The value should come from the project's one shared definition, so it is kept in a single place and cannot drift between callers.

Right now the method opens the container read-only with containerService.Open and then reads the file through containerService.OpenFileEx. Each call gets its passphrase by running Encoding.UTF8.GetString over Convert.FromBase64String of the same literal. The value is repeated, and it is opaque to anyone reading this code. If the value ever changes, both spots have to be edited by hand, and they must still match whatever the rest of the client uses. I won't go into what the value is. I only care that there is one source for it.

I'll refer to AppConstants.SECRET_KEY from ObroZa.Shared.Dtos in both calls and add the matching using. A local variable would only remove the duplication within this method. The shared constant also lines these calls up with the other callers. I still need to check that the constant holds exactly the value that the inline decoding produces. If it does not, the container will fail to open. Once these call sites no longer use Encoding or Convert, those usings may no longer be needed, which is worth a look. The memory buffering and Base64 encoding of the stream stay as they are.

A test should open a known container through this path and check that the returned content matches the content from before.